An instrument whose firmware is missing or broken cannot be connected normally, so it cannot be reached through the hardware utilities. From the connect screen, users need a way to start a repair of such an instrument, using the port, connection type and Bluetooth address they have already chosen.

On the connect screen the code-behind has handlers such as ScanForDevices, and the view model already holds everything needed to reach a device: Windows7SerialPort, ConnectionType and BluetoothAddress. The main tool bar's hardware utilities dialog works only on an established connection. Its screen model throws an IOException when nothing is connected, and also on the simulated connection. That leaves no route for an instrument that cannot come up far enough to connect. So I am adding a RepairInstrument handler that opens a RepairInstrumentWithoutFirmwareDialog, passing the raw connection parameters rather than a live connection.

The serial port is passed only when Windows7SerialPort.IsVisible is true, and null otherwise. This avoids handing over a stale port selection that the user cannot see. The XAML needs a button bound to the handler, and that still needs a check. The dialog itself lives in the HardwareUtilities namespace, so I am importing it here. A test should probably show that a hidden port field results in a null port.